The Infocob transfer file path loses its original letter case: the whole configured path gets lowercased when "Mes Documents" or "My Documents" is expanded to the real Documents folder. The path should keep its casing. The custom-function DLL path in the configured directory should also use the same name casing as the default "Fonction Perso.DLL".

When `_Filename_Infocob` is empty, the code reads the parameter (default "Mes Documents\Transfert Infocob Sequoia.txt"). It then calls `ToLower` on the whole string before replacing "mes documents" or "my documents" with the MyDocuments path. Lowering the string is only a way to make the match case-insensitive, but it lowercases every other folder and the file name too. Windows paths usually ignore case, but the mangled name is then used everywhere afterwards, which is wrong to show or pass on. I'll use `RegularExpressions.Regex.Replace` with an inline `(?i)` and the pattern `m(es|y) documents`, so only the token is matched without regard to case and the rest keeps its casing. One edge case: the replacement string is the MyDocuments path, and a `$` in it would be read as a substitution. That is unlikely in a real path, but I should note it. The `RegularExpressions` namespace has to resolve, probably through an existing `System.Text` import, and I still need to check that. A test should pin down that "Mes Documents\Transfert Infocob Sequoia.txt" expands with the file name's case kept, and that "MY DOCUMENTS" also matches.

In `GetPerso`, `FileToLoad` is built with "\Fonction perso.dll", while `FileDefaut` uses "\Fonction Perso.DLL". I'll align the name so both refer to the same file spelling.